Three failure paths in the Excel export and configuration code leave the user with bad results. When the field configuration file has a repeated field name or breaks partway through, the caller gets a half-built table instead of a clear failure. Exporting to the template-based workbook fails silently when the user picks an existing file and agrees to replace it. If the tab-separated export throws partway through, the output file stays open and locked. Each case should either succeed cleanly or fail cleanly, with no partial data and no leftover open file.

In `readCodeDataXML`, `htd` starts as null and is built inside the try block. If anything throws after the table is constructed, the catch shows the "配置文件ExcelDataConfig.xml被损坏或格式错误！" message and then returns whatever `htd` holds. A repeated field name makes `hfld.Add` throw, so the caller receives a table that has some tables and fields but not others. The comment on the method already tells callers to check for null, and a check for null is probably all they do. A partial table gets past that check and is then used as if it were complete.

The smallest fix is to set `htd = null` in the catch. Then any failure, before or after construction, produces the same result: the message box and a null return. I considered skipping duplicate keys so that loading could go on. That would hide a broken configuration, though, and the message box already calls the file corrupt, so returning nothing matches what the user is told. The method comment and the comment next to `hfld.Add` both describe the half-built result, so I will change them to say null is returned, including for a repeated name.

The template export copies `template/template.xlsx` to `dialog.FileName` using `FileInfo.CopyTo`. The single-argument overload does not overwrite. When the user picks an existing file, the save dialog may already have asked whether to replace it. The copy then throws, the catch writes only a console line, and the export ends with nothing visible to the user. Passing `true` as the overwrite argument lets the copy honour the choice the user already confirmed. Deleting the target first and then copying would do the same job in two steps and would leave a gap where neither file exists.

In the tab-separated export, the `StreamWriter` over a `BufferedStream` over `fs` is closed only at the end of the method. Several things before that point can throw. With no columns, `Substring(0, strr.Length - 1)` runs on an empty string. When `al` names a `FieldName` that the table does not have, the row indexer throws. In either case the writer and the stream are never closed, and the file stays locked until finalisation. I will wrap the header and row writing in try and move both `Close` calls into finally. I am choosing try/finally over nested `using` blocks because it keeps the body and its comments in place with only a change of indentation. The completion message box comes after the finally block, so it still shows only when the export succeeds. The exception itself still goes to the caller, because I am only adding cleanup and not catching anything.

Some problems are out of scope here. Values that contain tabs or line breaks are still not quoted, and that stays a separate issue. The empty-column case still throws; the difference is that the file now gets released. Other files in this change handle their own concerns, such as the row count, the well and hole IDs, and `BindingSource` sources, so this file needs nothing extra for them.

Tests should cover each of the three paths:
- Load a configuration that repeats a field name within one table, and check that `readCodeDataXML` returns null rather than a table with entries.
- Run the template export onto a path that already exists, and check that the file is replaced with the template's content rather than left as it was.
- Run the tab-separated export with an `al` entry whose `FieldName` is missing from the table. Check that the exception surfaces, and that afterwards the output file can be opened for writing or deleted, which shows the handle was released.